Every property accessor and constructor in the model classes (info_cbsmiddledata and the others) is marked with MethodImpl(MethodImplOptions.NoInlining). The same goes for the SDK response types and a few static helpers. Nothing in the code explains why inlining must be blocked. The attributes clutter every accessor and stop the JIT from inlining trivial getters and setters, which costs a little on paths that read many fields. Please drop these attributes and the now-unused using directives throughout. Behaviour must stay exactly the same: property names, values, change notification and construction.

Today each accessor in info_cbsmiddledata carries NoInlining. That covers init_date, exchange_type, branch_no, fund_account, stock_account, entrust_no, real_balance, occur_balance and deli_status, plus the parameterless constructor. The getters call base.GetValue with an expression lambda that names the same property. The setters call base.SetValue with that lambda, the value and true. The attribute only tells the JIT not to inline the method. It changes nothing about what the method computes.

The one case where NoInlining matters for correctness is code that inspects the call stack. That includes a StackTrace or StackFrame lookup, CallerMemberName-style tricks resolved at runtime, or Assembly.GetCallingAssembly. Here the property name reaches GetValue and SetValue through an expression tree, not through stack walking. Inlining the getter therefore cannot change which key is read or written. I should still take a quick look at the GetValue and SetValue implementations to confirm they only read the MemberExpression and never walk frames. If they did, the attribute would be load-bearing and should stay.

The alternative would be to keep the attribute on the expression-based accessors and drop it only from the plain field-backed ones, such as UftSystemNode.SystemNo or Info_ErrorInfo.error_info. The blanket, uncommented application across unrelated types suggests no deliberate intent behind it, though. The field-backed accessors are the ones that gain most from inlining. Removing it everywhere keeps the codebase consistent and avoids leaving a puzzling half-state. The using System.Runtime.CompilerServices directive then has no remaining users in these files, so it goes too. In each file I need to check that nothing else from that namespace is referenced before deleting the directive.

A few edge cases stay untouched. The existing comments in this class still apply: the lambda must name its own property, and the true argument is passed with every setter. I keep them. The static CmdManger getter has the unlocked lazy-creation race its comment describes. GetApiHandler and Convert<T> lose the attribute too, but their bodies are not touched here. Removing NoInlining does not make the CmdManger race worse or better. It is just outside this change. The Response parsers keep their documented semantics. Parser(IT2UnPacker) appends rows. Parser(object) casts and replaces the list, throwing on a wrong type and storing null as null.

Beyond the files in front of me, the same attribute pattern probably appears in more model and response classes. I will sweep the solution for MethodImplOptions.NoInlining and remove it wherever it sits on ordinary accessors, constructors or helpers. I will leave it in place at any site that does stack inspection. The build should show no new warnings about unused directives.

For tests, I want to pin down that behaviour is unchanged. Setting each property on info_cbsmiddledata should store the value and read it back through the getter. It should also raise property-changed notification with the matching property name, if the base class does so when SetValue gets true. The same round-trip check applies to the plain field-backed SDK models. The response types need checks that constructors leave an empty list and that Parser(object) replaces the list and throws InvalidCastException on a wrong type. Running these in a Release build matters, because inlining only kicks in there.